The detached fabrication-documentation evaluator no longer matches the reworked dimension model. The v1 profile now states that it includes all board-level dimensions, not only the "supported" ones. Orthogonal dimension facts also carry their orientation differently. The evaluator must recognise the v1 profile and still measure orthogonal dimensions along the right axis.

The evaluator accepts a profile only if every frozen field matches. One of those fields is the dimension inclusion policy, which it compares against DetachedFabricationDocumentationDimensionInclusionPolicy.AllBoardLevelSupportedDimensions. That name is changing to AllBoardLevelDimensions, so the v1 profile check has to compare against the new member. If the comparison were left on the old name, it would stop compiling, or it would reject every profile. I am not loosening the check. Version, source note layers, canonical drawing version and normalization all keep their exact comparisons.

For measured values, the code tests orthogonal.Orientation against FabricationDimensionOrientation.Horizontal. If horizontal, it takes the absolute X span between dimension.End and dimension.Start, and otherwise it measures the other axis. The facts type probably now stores orientation in a different form. The new enum documents it as KiCad's 0 and 1, so I cast it to FabricationDimensionOrientation rather than changing the facts type or adding a mapping helper. That cast assumes Horizontal is 0 and Vertical is 1, which the enum order gives. I still need to confirm that the reader stores the raw value the same way. Tests should check three things: a v1 profile with the renamed policy is accepted, orientation 0 measures the X span, and orientation 1 measures the other span.